When several dispatch orders are grouped into one, the consolidated lines show inflated stock. An item appearing in several orders gets its full stock counted once per order, so the merged line's quantities repeat that stock. Stock should be counted and deducted once per merged line, so the grouped order reflects real availability.

Right now the grouping path calls AssignConsolidationQuantitites on the raw per-order lines first, and only afterwards calls GroupLinesWithSameWarehouseAndItemCode. Each per-order line is checked against the item's full inventory on its own. When those lines are merged by warehouse and item code, the sums carry that same stock once for every order that contained the item. The existing comment admits this. The cause is the ordering, not the assignment logic.

The smallest fix is to swap the two calls. I merge lines first, then assign stock, so each merged line is checked against the locations once. That is simpler than trying to de-duplicate or cap the summed stock after merging. I still need to check whether the grouping step sets or sums any consolidation fields that the assignment later overwrites. If it does, those fields become dead work. Reassigning OrderNumber afterwards is unaffected.

A test should group two orders that share an item and location and assert that the assigned stock equals the real inventory, not double it. I am also fixing the grouped header's DeliveryDate, which is taken from RequiredDate when it should use the minimum DeliveryDate.